The receiver's on-screen display code no longer builds against the GTK 3 bindings the project is moving to. The audio-source combo box handling and the hiding of the P2P info area use GTK 2-only APIs. They should compile and behave as before.

`SetAudioCombobox` takes a plain `ComboBox` and selects entries by text, with a pending selection for the audio type winning over the given value. In the GTK 3 bindings the text helpers live on `ComboBoxText`, so the parameter has to become that type. The audio output combo boxes handed in, such as `OSD_Combobox_RxHeadphoneAudioSource` and `OSD_Combobox_RxLineOutAudioSource`, must be declared as `ComboBoxText` as well. I still need to confirm that every caller passes a widget of that type, including the back-channel combo. Changing only the parameter type is cleaner than casting inside the method.

The code also calls `HideAll` on `OSD_Alignment_P2PInfoState`, which GTK 3 removes. `Hide` on the container is enough to keep its contents off screen. One difference matters: `HideAll` also marked the children hidden, while `Hide` leaves them as they are. A later `Show` on the alignment would therefore reveal children that used to stay hidden. I need to check the paths that show it again. Tests should pin two things: the pending audio selection still wins, and the P2P info stays hidden while the aggregation selection is visible.